On a first connection, saving new ISY credentials from the Options form starts a second device validation while InitIO's validation is still waiting for the connection. This subscribes the event handlers twice. Saving credentials should lead to exactly one validation, so events are handled once. The test helper should then stop working around the duplicate.

When credentials change, the options save handler calls ISYInsteon.StartISY and then always starts a "Device Validation" thread running HSPI.ValidateDevices. On a first connection, InitIO has already begun a validation that is blocked waiting for the connection. That pending validation picks up the new connection, and the extra thread duplicates it. The result is two "Verifying HomeSeer device records" passes and handlers subscribed twice. I'll read HSPI.m_isy_info.CurrentConnectionStatus before StartISY. I'll start a new validation only if the status was already CONNECTED_DONE_INIT, meaning no earlier validation is still waiting. Checking after StartISY would not work, because the restart changes the status.

The test setup helper currently polls up to 240 times at 500 ms each. It waits until the count of House.Connected matches the count of "Verifying HomeSeer device records", to absorb the second validation. With a single validation, that loop goes away. The helper waits for the connected mark and "subscriber connected" only. A test should pin down that a first-connection save logs exactly one validation and delivers each event once. I should probably also check that the second case still works: changing credentials on an already-initialised connection should still revalidate.